The game's configuration is always read from the files that ship with the build, even when the client is online and the asset service has downloaded newer versions at startup. Online clients should use those downloaded files. Offline play and the balance simulator should keep using the shipped files.

Right now GameData builds its DataLoader once, in a property initializer, with a LocalConfigurationFileHandler. Every read of the engine's tables and the settings links therefore comes from the shipped files, and whatever AssetServer fetched is ignored. The handler has to depend on the environment. An initializer is too early to look at EnvironmentSettings, so I'll make the property privately settable and pick the handler in Awake, after base.Awake() has set up the singleton. A small AssetConfigurationFileHandler will resolve each name through AssetServer.Instance.FilePath and read the text. The rule is simple: the asset handler only when EnvironmentSettings.Instance exists and NoNetwork is false, and the local handler otherwise. A null instance covers the balance simulator, which has no EnvironmentSettings.

The risk is ordering. DataLoader is now null until Awake runs, and EnvironmentSettings has to exist before GameData wakes, or an online client quietly falls back to local files. The downloaded files also have to be on disk before LoadConfigurations runs. Both of these need a look in the startup sequence. A test should pin down the handler chosen in each of the three cases.